In the Show What You Know game, two things go wrong as the player moves through questions. First, when a shown word contains underscores, the game treats it as different from its matching target: the target's audio is not picked up and the word is greyed out with the wrong answers. Underscores in the data stand for spaces and case is ignored, so the target and shown word should match either way. Second, on later questions a speaker press plays its word several times at once, not once. Each press should play its word exactly once on every question.

Two checks decide whether a shown word is the current target. One sits in the loop that picks the target's audio and the other in a loop that calls Disable on every shown word, the target included, before that check. Both turn underscores in _data[_currentQuestion].TargetWord into spaces and lower-case it, then compare it with the shown word, which only gets lower-cased. A shown word with an underscore, such as "ice_cream", becomes "ice cream" on the target side and stays "ice_cream" on the other, so the two never match. I will apply the same underscore-to-space step and lower-casing to the shown word in both places. The earlier raw check, TargetWord == word, already compares like with like, so I will leave it alone and only fix its comment, which wrongly says it disagrees with the other checks.

The repeated playback comes from SetTextWords. Each time it runs, it attaches a new PressBegan handler to every entry in _speakers. The speakers are never recreated between questions, so handlers pile up: by the third question one press fires three handlers. Each handler calls PlayIndex(GetIndex(x1), false), and GetIndex reads the current _shuffleArray, so the handlers are all the same and none needs the question it was made for. That means one set is enough, attached when _currentQuestion is 0. I prefer this to removing and re-adding handlers, since that would mean keeping a delegate per speaker only to unsubscribe it. Rebuilding the speakers every question would change far more code.

The per-iteration copy x1 still has to be captured and not i, or every handler would see the value i has after the loop. One thing to check is whether _currentQuestion can return to 0 while the same speakers are still alive, for example on a replay. If it can, the guard would attach a second set of handlers, and I would need a flag that lives with the speakers.

A test should use a target and a shown word that both contain an underscore and differ in case. It should pin down that the target's audio is chosen and that this word is not greyed out. A second test should go through several questions and check that each speaker press calls PlayIndex exactly once, with the index that matches the current shuffle.